The component base API now exposes the owning object through the PascalCase `GameObject` accessor, and logging goes through `Log` rather than `Debug`. This faction component still uses the old lowercase `gameObject` member, both on itself and on characters, and still calls `Debug.LogInfo`. It needs to build and behave the same against the current API: same lookups, same event subscriptions, same log text. This matters because the faction code drives fight-over detection and revive bookkeeping, and it has to move in step with the other gameplay components using these accessors.

Today this faction component reaches its own object through `gameObject` in several places. The `MainCharacterManager` getter does a lazy lookup and caches the first non-null result. `OnStart` finds the "Shared" child and does the eager `GetComponent<MainCharacterManagerComponent>()`. The subscribe and unsubscribe pair wires `FactionCharacterDead` to the `HealthComponent`'s `OnDamageReceived`. `FactionCharacterDead` looks up its `CharacterComponent`. On characters it also uses `character.gameObject`: to add and remove the routed `DamageReceivedEvent` handler, and to check `active` before `UnregisterForDestroy`. `DummyRPC` logs through `Debug.LogInfo`.

The need comes from the component base moving to a single PascalCase `GameObject` accessor and a `Log` facade. Other components are moving at the same time. The override handler and the combo component move from `Debug.LogError` to `Log.Error`. Several components that used `Owner` now use `GameObject` too. So this file has to follow, or it stops compiling against the shared base and the character type.

I am keeping the change purely mechanical: every `gameObject` becomes `GameObject`, and `Debug.LogInfo` becomes `Log.Info` with the message text unchanged. I could also tidy the redundant `this.` qualifiers, or replace the `scene.sceneComponents.Find(x => x is GridComponent)` lookup with `GetSceneComponent<GridComponent>()` as the line after it does for gameplay. But mixing cleanup into a rename makes review harder and risks changing behaviour, so I leave both alone. The member accessed on the object, `active`, keeps its current name. I only change the accessor used to reach the object.

The edge cases are about keeping behaviour the same. The lazy getter must still re-query while its cached value is null and stop once it has a result. The "Shared" branch must still run only when the child exists. The routed handler add and remove on the character, and the `HealthComponent` subscribe and unsubscribe, must stay symmetric. Both sit behind the same guarding condition in the two methods, so I change both sides together. The `active` check before `UnregisterForDestroy` must still skip inactive characters. If `GameObject` is a property that does any work beyond returning a field, repeated calls could cost more. I'll probably confirm it is a plain accessor, but nothing here is on a hot path apart from the damage handler.

Beyond this file, other scripts that still use the lowercase member or `Owner`, or still log through `Debug`, need the same treatment. I should search the project rather than assume the set is complete. I'll leave any remaining lowercase accessor on types that are not components alone until I've checked what those types expose. The `[Remote]` attribute on `DummyRPC` takes no permission arguments, so the permission enum renaming elsewhere does not touch it.

For tests, a build is the first gate. Beyond that, I want a check that `OnStart` still resolves the main character manager, grid and gameplay components. I also want checks that the lazy `MainCharacterManager` getter returns the same instance on repeated calls, and that a lethal hit on a player-faction member still reaches `FactionCharacterDead` and removes that character from the alive list. A removal test should confirm `UnregisterForDestroy` runs for an active character and not for an inactive one. A smoke test of `DummyRPC` should confirm the log line still reads "This is not a real RPC, I'm just here to initialize the sync mechanism for this gameobject".